The handler that looks up a mobile number's location does needless type juggling: it calls ToString on the form value, which is already a string, and casts the created web request with "as", which would yield null and then fail oddly. It should read plainly and behave identically.

Right now the handler checks Request.Form["telNumber"] with string.IsNullOrEmpty, then reads it again with ToString, which does nothing because the form indexer already returns a string and the value is known to be non-empty. It then builds the query URL with Uri.EscapeDataString and creates the request via WebRequest.Create(sUrl) as HttpWebRequest. The "as" cast is the weak spot: if it ever produced something other than an HttpWebRequest, request would be null and the next line, setting Method to "GET", would throw a confusing NullReferenceException instead of anything meaningful.

I'll drop the ToString call and keep the request typed as the base WebRequest, since Method is defined there. A direct cast would also work, but nothing here needs HTTP-specific members. I still need to check the rest of the method for any use of HttpWebRequest-only properties such as UserAgent or Referer, because those would break with the wider type. A test should confirm the same lookup result comes back for a valid number and that an empty telNumber still skips the request.